The averaging-object model no longer builds against the BACnet base library. Its property-id references use the old upper-case, PROP_-prefixed enum member names, while the rest of the project is moving to the PascalCase names such as AverageValue, WindowSamples and PresentValue. The same 11 averaging properties should still be requested and decoded exactly as before: same labels, same value conversions, same change notifications. Only the enum names should change, so the project compiles again and the naming stays consistent with the other models and views.

The model lists the property ids it wants in the PropertyIds getter: attempted samples, average, maximum and minimum values with their timestamps, object property reference, valid samples, variance, window interval and window samples. That is 11 ids. HandlePropCall first passes the incoming property to base.HandlePropCall and then switches on prop.PropertyId.EnumValue. Each case calls SetProperties with a PropertyLabel, assigns the decoded value (DataToUint, DataToFloat or DataToBACnetDateTime, or formatted text for the object property reference), and calls NotifyPropertyChanged with the public property's name. Valid_Samples is also forced read-only. All of that is correct. The only problem is the spelling of the enum members it refers to.

Every reference here uses the PROP_ style, for example PROP_AVERAGE_VALUE and PROP_WINDOW_SAMPLES. Across the project, eBACnetPropertyId is referenced under several spellings for the same member: Present_Value, PRESENT_VALUE, PROP_PRESENT_VALUE and PropertyIdentifierPresentValue. The other files are being moved to PascalCase names like PresentValue, LowLimit, Units, Polarity, DeviceType and SegmentationSupported. This strongly suggests the enum itself now only exposes PascalCase members, so the old names here no longer resolve. I will map each name one-to-one: PROP_ATTEMPTED_SAMPLES becomes AttemptedSamples, PROP_MAXIMUM_VALUE_TIMESTAMP becomes MaximumValueTimestamp, PROP_OBJECT_PROPERTY_REFERENCE becomes ObjectPropertyReference, and so on.

I could add aliases or a compatibility layer so the old names keep compiling. That would keep the mix of spellings that made this code hard to read in the first place. A plain rename is cheaper and leaves one spelling. I will not touch the PropertyLabel values, which keep their underscore form (Average_Value, Window_Samples). I will also leave the strings passed to NotifyPropertyChanged alone. Those strings must match the public property names, not the enum, and those property names are not changing.

The edge cases come from members whose PascalCase form is not a mechanical translation. Elsewhere EventMessageTexts becomes EventMessageText, and the object type OBJECT_DEVICE becomes Device in eBACnetObjectType. For this file I need to confirm that every timestamp member is spelled MaximumValueTimestamp and MinimumValueTimestamp in the enum, not with a capital S in TimeStamp. The event-related files use EventTimeStamps, so the casing is not uniform across members.

Other places need a look too. One view maps the property id to a PropertyChanged key and, in its default branch, uses the enum member name. That branch now yields PascalCase names such as AverageValue, which probably line up with the model's notification names better than the old names did. Still, I should check that view's behaviour for this object. The other models, views and the device controller need the same rename. Any remaining old spelling will show up as a build error, and I should search for remaining PROP_ and underscore-style references rather than rely only on the compiler where ids might be compared by string.

A test should pin down that PropertyIds still returns exactly these 11 ids. For each id, it should feed a property to HandlePropCall and check three things: the right backing property receives the decoded value, PropertyChanged is raised with the expected name (for example "WindowInterval" for WindowInterval), and ValidSamples ends up read-only. Because the rename is mechanical, a case that now compares against the wrong member would show up as a value landing in the wrong property or no notification at all. That is exactly what this test would catch.